When a dialog button's callback opens a follow-up dialog, such as a second "Really delete?" confirmation, that follow-up comes up with the default labels and loses its own callback. Chained confirmation dialogs should keep their own title, button text and action.

Right now OnNegativeClick and OnPositiveClick hide the panel, run NegCallback or PosCallback, and only then call Reset. The comment even says so: a dialog opened by the callback gets its labels overwritten. If the callback sets a new title, a new positive label and a new PosCallback and shows the panel again, the Reset that runs afterwards puts back the defaults. It probably also clears the new callback, so clicking the follow-up's button does nothing useful.

The fix is to store the callback in a local, call Reset, and then invoke the stored copy. Invoking straight from the field after Reset would not work, because Reset probably nulls it. Hide still runs first. I change both handlers the same way and update the comment. The test should chain a positive callback that opens "Really delete?" with "Yes". It then checks that the text shows, that clicking sets the flag, and that the dialog closes.